Ventilation volume statistics show the wrong value for standard deviation: the field is filled with the average volume instead. Separately, each time the ventilation settings are sent to the device, the session-control write-completed callback runs one extra time, so follow-up work repeats. Both should be fixed so the score details show correct statistics and each write is handled exactly once.

In the method that builds the ventilation byte array, I subscribe SessionControlCharacteristicsWriteCompleted to SessionControl.CharacteristicWriteCompleted and then call SessionControl.Write(data). Nothing unsubscribes first, so every call adds one more copy of the handler, and the handler then runs once for every call made so far. Rather than tracking a "subscribed" flag, I unsubscribe the same handler right before subscribing. Removing a handler that is not attached does nothing in C#, so the first call is fine and later calls keep exactly one subscription. I should still check whether the handler itself unsubscribes, because then the extra removal is redundant but harmless.

In SetVentilationVolumeStatistics, StandardDeviationOnVolume is set from VentilationVolume.GetAverageVolume, which looks like a copy-paste slip. I switch it to GetStandardDeviationOnVolume. That getter probably returns a non-integer type, so I cast to int to fit the property. The cast truncates any fractional part, and that precision loss is acceptable for display. A test should feed a known statistics byte array and check that StandardDeviationOnVolume equals the parsed deviation, not the average. A second test should call the send method twice and confirm the write-completed handler fires once per write.